The vApp service no longer compiles against the rest of the cloud layer. A new not-found exception in the implementation namespace shares its simple name with the public one. The vApp network lookup also now takes another argument. The service should build again and behave as before, including raising not-found when a network name resolves to nothing.

This file imports both the Types exceptions namespace and the implementation exceptions namespace. The implementation namespace now has its own CIEntityNotFoundException, which derives from the Types one, so the bare name is ambiguous. I pin it to the implementation class with a using alias, as the sibling services do. That class carries the missing identifier as Id, and code catching the base type still catches it. OrgNetwork and OrgVdcNetwork are probably ambiguous in the same way, because Views is imported too. I alias both to the Types.V1 versions rather than rewriting every use with a full name.

GetVAppNetwork now takes a third parameter. At the call that looks up a network by name on a vApp, I pass null. I still need to confirm that null there means "no extra restriction", so the lookup stays the same as today. A test should check that this lookup still returns the named network. When the server reports success but the lookup finds nothing, the test should expect the implementation not-found exception with the network name as Id.